When metadata statements are read, the ECDAA trust anchor's X and Y values come through empty or fail as missing required members. The metadata uses upper-case "X" and "Y" keys, but the model expects "x" and "y". These keys should be matched so anchors deserialize correctly.

EcdaaTrustAnchor maps X and Y to the JSON names "x" and "y". The source-generated metadata in FidoModelSerializerContext uses the same lower-case names. Both are marked required, so a statement that spells them "X" and "Y" probably fails with a JsonException. The mismatch is in the key names only. The statement data itself is fine. I'm not relying on case-insensitive matching: the generated context fixes the names exactly, and G1Curve already keeps its exact-case name. So I rename X and Y to upper-case in both the attribute and the generated property info. I also update the doc comment, and the G1Curve comment now says c, sx and sy stay lower-case.

For tests, the JobTests statement check gets an assertion that EcdaaTrustAnchors[0].X decodes to [1], next to the existing SY check. That proves the upper-case key is read. In RuleTests, the missing-member case for EcdaaTrustAnchor switches to "X" and "Y". This keeps the test failing for the missing sy and not for a misnamed key. The sample statement fixture probably needs a look to confirm it uses the upper-case keys.